Buying a pet stat upgrade in the shop (picker, attacker or spiter) records the purchase against the wrong entry. The first column of each pet page can't be bought without failing. Each pet column should mark exactly its own upgrade as bought, starting from the first.

Right now the PET_PICKER_STATS, PET_ATTACKER_STATS and PET_SPITER_STATS purchase cases write to GameManager's PET_*_ItemBought arrays at index - 1. The comment there assumes these columns are set up with an index of 1 or more. Columns are probably numbered from 0 like the rest of the shop. If so, a column at index 0 writes to -1 and throws, and every other column flags its left neighbour. Then ResetPetList rebuilds the pet from the wrong flags.

I'll drop the offset and use index directly in all three cases, along with the now-wrong comment. The other option is to renumber the pet columns to start at 1, but that would keep a special case only these three cases know about. Every reader of these arrays still needs a look to confirm it uses the same 0-based convention: ResetPetList, the saved-data load and the can-buy checks. I also need to check that each array has at least as many entries as its page has columns. A test should buy the first column of each pet page and check that entry 0 becomes true, the neighbouring entries stay false, and nothing throws.